Two edge cases in nailboard and drawing-header code need dependable, pinned behaviour. An inner dimension added to a nailboard before it has its points should report itself invalid rather than fail. Asking a drawing-header item for its data source with no drawing should give an empty result, not an error.

In this test class I add two cases. In the first, I derive the "NB" nailboard through NailboardCompareTests.Derive, read it fully, then add a bare OccNInnerDimension with no points. IsValid on it must be false. It should not throw or treat the dimension as usable. That means the validity check probably has to cope with missing point references before it dereferences them, and I still need to look at that code to be sure. In the second, I call DHItem.GetDataSourceOffLineStorage with a null drawing. For the "all data sources" ID it should return an object whose ReportedObjectName is the empty string. For an ordinary ID such as "DS1" it should return null.

I keep the null-drawing test free of any harness, because the method is static and must not depend on one. For the dimension test I use the real nailboard, so IsValid runs in its normal context. Related fixes for other occurrence types are covered by tests in other test classes.